Renaming a project through its properties can leave the project record pointing at a .sproj file that does not exist. This happens when the project is currently open, or when the file name changes but its folder does not. The stored path must always match the file on disk.

Right now `projectRecord.ProjectPath` is set to `newFile` before the check for the currently open project (`server.Project.ProjectFullPath == oldFilePath`). That branch calls `Save(DefaultSavePath)` and returns without moving anything on disk. The record is saved with the new path while the file stays at its old location. There is a second gap: `File.Move(oldFile, newFile)` only runs inside `if (oldDir != newDir)`. If the directory stays the same and the file name changes, the record gets the new path but the file is never renamed. The `JsonRepository(newFile)` load right after would then probably fail.

I'll assign `ProjectPath` only after the early return, so it is set just on the path where files actually move. I'll also take the file move out of the directory condition and guard it with `oldFile != newFile`. Order still matters: the directory move comes first. As the comment says, `oldFile` must be findable once the directory has moved, so it probably already sits under `newDir`. Tests should cover three cases. First, renaming an open project keeps its stored path. Second, a file-only rename in the same folder moves the .sproj. Third, an unchanged path does no move.